Several comments in the network sync loop no longer match the code they sit next to. They still say "reorg" where the code checks SyncType.resync, and "regular" where the enum value is SyncType.normal. Three "Store …" labels in the bet-storing sequence name the wrong events (Increase Rate, Provisional Winning, Player Win Claimed) for the callBet, refuteBet and settleCancelledBet filters beneath them. This misleads anyone reading the sync flow or debugging a stuck resync. The comments should use the real enum values and event names. Runtime behaviour should stay exactly as it is.

The sync pass reads lastSyncedBlock.syncType and net.syncType. Both checks compare against SyncType.resync, and the tracker/house/oracle gate compares against SyncType.normal. The comments around these checks still use "reorg marker", "reads reorg", "stored row is regular" and "cleared a reorg". That wording describes states no code here tests for. A reader could easily go looking for a reorg value or a regular sync type that the conditions never use. The cause is most likely a rename of the enum values or of the concept, where the prose was not updated with it. I am only changing wording to match the identifiers in the conditions. The branches and their order stay as they are.

The bet-storing block is a series of _housesRepository.updateBets calls. Each one filters betTransactions by betEvent and then bumps net.syncPercent. Three of the leading comments name events that don't match their filters: "Increase Rate" sits over BetEvent.callBet, "Provisional Winning" over BetEvent.refuteBet, and "Player Win Claimed" over BetEvent.settleCancelledBet. These labels are the only quick way to scan which step stores what. I'll rename them after the enum value each call actually filters on: Call Bet, Refute Bet, Settle Cancelled Bet. I could drop the labels, since the Where clause already says it. But the block is long and the labels make the sequence scannable, so keeping accurate ones is better. I'll still glance at the neighbouring labels I'm not touching to confirm they match their filters too.

I'm doing the same kind of cleanup in the controllers. In one, a comment says eventsFilter defaults to ByNoFilter, and it becomes All. In another, a comment about isOpenForBet names "canUSERbet" and "all", and it should say Upcoming and All, matching the EventsFilter.Upcoming and EventsFilter.All the call actually passes. I'm not changing the actual default of the eventsFilter parameter. I'll keep the comment claims limited to what the code states.

Nothing executable changes, so there is no new behaviour for a test to pin down, and no test should be needed. The useful check is that the build is unchanged and that existing sync tests still pass. If anything, a reviewer should confirm that each renamed comment names the same enum member as the condition or filter directly under it.